The rifle hunt test currently puts the rifle straight into the first weapon slot, so the hunt starts with it already active. That skips two things a real player does: switching to the rifle from the pistol with the HUD's switch button, and dragging the zoom slider to tighten the scope. Neither is exercised anywhere, so a break in weapon switching or in slider-driven zoom would go unnoticed. The test should start with the pistol active and switch to the rifle through the HUD. It should also show that dragging the slider narrows the scoped view further, and only then kill the boss.

Right now the test sets slot one to weapon 0, the scoped rifle, and gives it two packs of ammo. It starts the mission and asserts that the active weapon has id 0. From there it scopes and checks that the camera FOV lies between the rifle's zoom minimum and maximum and below the original FOV. It also checks that the scope frame colour shows up in the back buffer, then wins the hunt. The finally block puts back only slot one.

The gap is that the weapon the player reaches the hunt with never changes during the test, and the zoom only ever comes from the scope button. I want a more natural path. The pistol goes in slot one and is active at the start, and the rifle goes in slot two. So I'll call SetWeapon01(1) and SetWeapon02(0). I also save the second slot's id and restore it in finally next to the first, so other tests see the level as it was. The early check that no scope frame is drawn before scoping still applies, now with the pistol out.

For the switch I get the HUD out of CSwerveGame's private m_gp_hud through GameAtMap.Field, and I tap the centre of its m_pWeaponSwitchButtonCol collision. Going through the real button is better than calling a switch method on GamePlayManager, because the test is meant to cover the input path. The switch plays a model animation and the rifle needs time before it can fire. So I run frames until three things hold together: the active weapon's id is 0, hud.isAnimatingModel() is false, and rifle.IsReadyForUse() is true. I cap that at 300 frames and fail with "no rifle". Scoping while the swap is still animating would probably be ignored or behave oddly, so all three conditions matter.

After scoping, the slider is m_pZoomSlider, a CZoomSliderControl. Its thumb lies on an arc. At progress 1 it sits at the lower end, 21 degrees round a centre 168 px left of the control, with radius 216. I work the local point out from the cosine and sine, with the vertical offset taken from the middle of the control's height. Then I convert it with LocalToGlobalX and LocalToGlobalY so the touch really lands on the thumb. If the geometry is wrong, the drag misses and the FOV stays put, which the assertion will catch.

The drag goes straight into CApp.OnSystemEvent, one frame per event. There is a touch began, then moves that step up 10 px each, then an ended at the last position. The min(i, 9) keeps the end event at the final 90 px offset instead of jumping further. Running a frame between events lets the control read each move the way it would from a real finger. Then I let 30 frames settle and save a "rifle-zoomed" back buffer for inspection.

The test should pin down that the FOV after the drag lies between the rifle's zoom minimum and the FOV before the drag minus 1. Requiring at least one degree of narrowing keeps a tiny float change from passing, and the lower bound shows the slider respects the weapon's limits. The earlier scope checks and the final win by killing the boss stay as they are. They are now reached through the full switch, scope and zoom sequence.